The conversions between the VMOMI instantiation OST and the client-side OstNode tree no longer work as extension-method calls on those types. This code, which filters and merges vService sections for an import spec, has to keep compiling and converting both ways. The project should build again with the same vService filtering and merging behaviour.

Today this code converts the import spec's InstantiationOst into an OstNode by calling ToOstNode() on it as an extension method. Later it writes the filtered vService tree back with ToVmomiOstNode() called on mImportSpecVServiceOst. Those conversions are being reworked elsewhere so that the extension-method form is no longer offered. The likely cause is that the helpers are no longer declared as extensions on these types, though that still needs a look. Either way, these three call sites would stop compiling. The fix is to call the same conversions as ordinary static methods on Ovf.OvfUtils, passing the node as an argument. I prefer this to re-adding an extension class here, because one explicit conversion entry point is easier to trace.

The surrounding logic stays as it is: FilterTree with VSERVICE_SECTIONS, DeleteSectionsByType, MergeTrees, and the existing catch blocks. Any other callers across the project that still use the extension form also need updating. A test should check that filtering the instantiation OST still yields only the vService sections. It should also check that, after the write-back, the spec's InstantiationOst converts round-trip to the same tree as mImportSpecVServiceOst.